The project folders under the repository root were renamed from numbered names like "004_ObroLorBackofficeWeb" and "002_ObroLorBackofficeDataRepository" to dotted names like "ObroLor.Backoffice.Web". The test suite still reads files from the old paths, so fixtures fail. Tests should run against the new layout.

SiteFixture reads Web.config in two places. One is the ConnectionString property, which regex-extracts connectionString from the file. The other is SemParametro, which blanks a key's value, reloads, and restores the original bytes. Both build the path as BancoFixture.Raiz plus "004_ObroLorBackofficeWeb", "src", "Web.config". Since the folder is now "ObroLor.Backoffice.Web", File.ReadAllText throws, and every test using the fixture breaks. The fix is to swap the folder segment for the new name in both spots and leave "src" and "Web.config" unchanged.

The same old names are hard-coded in other test files. These include the recarga helper that reads Web.config, BancoFixture's sql directory (now "ObroLor.Backoffice.Data.Repository") with its doc comment, and the RouterConfig.cs route check. I rename those the same way. I could pull the folder names into a shared constant, but a direct rename keeps this small. Still, I should search for any remaining numbered prefixes. The existing tests are the check here: the fixtures must load the connection string and the sql scripts from the new locations.